The harness covers swaps, returns, map notes, sweeps, occupancy and admission for dungeon sites, but nothing exercises the reset hold behaviour. It never checks what the exterior door's hover text says as a reset draws near. It never checks that a due reset waits while a departed player may still be accounted to the site, or that it goes ahead once that player is back outside. It also leaves proxy ownership and enrolment with the reset_layouts setting off and on unchecked. These are the parts players see and the parts most likely to regress, so they need coverage in the same run.

The file is a set of static job classes that the runner calls in order, each printing labelled lines such as "reset:" or "hover:" so a run can be read or compared. MapJobs ends by removing its server and client peers from ZNet. Nothing so far reads a door's hover text or inspects the hold state on a DungeonRecord. I want a new HoldJobs class with two entry points. Countdown runs early, after MapJobs.Notes. Hold runs after AdmissionJobs, because it relies on peers and occupancy behaving as those earlier jobs set up.

For the hover I need the exterior door, not one of the interior teleports. So I take the Teleport children of the LocationProxy and pick the first whose position Character.InInterior does not flag. I fold newlines to '|' so each hover prints on one line. Countdown sets ZNet's m_netTime from a fractional day times EnvMan's m_dayLengthSec. It samples 40, 48.25 and 49.5, so the text is seen well ahead of the reset and again as it gets close. I would rather drive time directly like this than run whole days, because only the text is under test here.

Hold is the substantive one. I make a local Player and park it at (-3000, 0, -3000), far from the site. I remember the generator at a point 5000 above the site, where the interior probably sits, then run day 50 through SwapJobs.RunDay. I print the record's Hold, whether the generator object is the same, and the hover. Next I add a peer through OccupancyJobs.Peer placed 300 units off the site on both horizontal axes, send it through RPC_ServerSyncedPlayerData, and run day 50 again. Now the hold should clear, the generator should be renewed and DueDay should move on. I remove that peer afterwards so later jobs do not see it.

Rather than trying to reach Paused and Occupied through gameplay, I write the record directly with DungeonReset.Write. I use Paused, then Occupied with DueDay 50, then None with DueDay 50, so the hover is captured for each state, including past due. Then I put the original record back. Writing states directly is blunt, but it tests the hover wording on its own, and it does not depend on the timing of other code.

For ownership I set the proxy ZDO's owner to 2 with the toggle on and print the owner. Then I take the reset_layouts Setting<bool> from the "dungeons" settings page and switch it off. I hand ownership to 2 again, place a second site with Site.Place, and run day 80. That line should tell me the owner, whether the new site got a record at all, whether the generator survived, and what the hover shows. Finally I switch the toggle back on, set day 80, call DungeonReset.Visit at the site and print the owner. This pins whether ownership is reclaimed on a visit. I destroy the player object at the end so it does not leak into later jobs.